The audio manager is hard to read in a few places. In several play methods, the clip returned from a lookup sits in a local variable named reComputeMappingIdentifier. That name suggests an id is being recomputed, when the variable actually holds the audio clip to play. In setup, the SFX root is already a Transform, yet the code still calls .transform on it before passing it or parenting it. I want these spots to say what they mean so readers are not misled, with no change in what any method does.

Right now PlayBackgroundMusic, PlayBackgroundMusicFade, PlaySFX and PlaySFXHandle all look up a clip through GetBackgroundMusicClip or GetSFXClip. Each stores the result in a local called reComputeMappingIdentifier, checks it against null, and passes it to OnPlayMusic, PlayMusicFade, OnPlaySFX or the options-taking PlaySFX overload. The value is the clip, not an identifier. The name probably outlived some earlier idea about remapping ids. Whatever its origin, it makes every call site read as if an id goes into the play routines.

I'm renaming that local to clip in all four methods. That's the plain name, it matches the lookup it comes from, and it's local, so nothing outside the method can depend on it. I considered pulling the shared "look up, null-check, play" shape into a helper. But the methods disagree on what happens on a miss: PlaySFXHandle returns AudioPlaybackHandle.Invalid, and the others just do nothing. A shared helper would need a callback or two variants, which costs more than it saves for a change that is only about readability. Existing comments, such as the one on unknown ids returning the Invalid handle, stay exactly as they are.

In setup, audioSourceSFXRoot is assigned from new GameObject(SFX_AUDIO_SOURCE_NAME).transform, so it's already a Transform. Calling .transform on a Transform returns the same object. Dropping it when constructing AudioSourcePool with 10 sources and when calling SetParent(transform) changes nothing about parenting or the pool's root. audioSourceMusic.transform.SetParent stays as it is, because audioSourceMusic is probably a component rather than a Transform. I haven't confirmed that, so I'll check its declared type before touching it.

No behaviour should change. The null checks keep the same comparisons, and each branch calls the same method with the same value. Any other spots in the class that use the same misleading name, such as other overloads, still need a look so the naming ends up consistent. Existing tests should pass untouched. If there's a test around PlaySFXHandle, it should still pin down two things: an unknown mapping id gives AudioPlaybackHandle.Invalid, and pooled SFX sources end up parented under the SFX root.